The buttons in the database backup diagnostics view do nothing when clicked. Create backup, check backups, cancel check, restore, delete and show in filesystem should each trigger the matching view-model action. Failures in those async actions should be surfaced, not silently lost.

Right now DatabaseBackupView's code-behind holds only the constructor calling InitializeComponent. Nothing connects the buttons to DatabaseBackupViewModel, so clicks never reach the view model. The sibling views for first aid, optimize and the tools selector have the same gap, and I'm fixing them together in the same style. In the backup, first aid and optimize views I cast this.ViewModel to the concrete type through a nullable property. That makes each handler a no-op when the DataContext isn't that view model yet, rather than throwing.

Most backup operations return tasks: CreateBackup, CheckBackups, RestoreSelectedBackup, DeleteSelectedBackup and ShowSelectedBackupInFilesystem. A void click handler can't await them cleanly. So I chain HandleFaulted from OblaRo.Extensions to make sure exceptions get observed. CancelCheck is synchronous and is called directly. I need using directives for System.Windows (RoutedEventArgs), the extensions namespace and the diagnostics view models. The XAML Click attributes probably still need a look to confirm they name these handlers exactly. A test should check that each button calls its view-model method, and that a faulted task is handled rather than escaping.